The COM event provider classes in this file (ABT_INT_RULES, EMP_CRED_MAIN, BFTE_CTL_HDR, EMP_PP_EX, AT_BATCH_TRAN, PHST_D_COMMENTS and EMP_POSITION) do not fully honour their event interfaces. Code that subscribes to PropertyChanged through the interface does not reach the provider's add/remove logic. Disposing a provider, or letting it be collected, leaves its sinks advised and the connection point unreleased, so the COM source keeps calling into dead handlers and holds references. Each provider should work through its interface, and Dispose and garbage collection should both unhook and release everything.

Each provider here already has `add_PropertyChanged` and `remove_PropertyChanged` methods. They keep a list of sink helpers in `m_aEventSinkHelpers`, advise through `m_ConnectionPoint`, and on the last remove they unadvise and release the connection point. C# does not treat plain methods with those names as event accessors, though. The class claims to implement the matching `_Event` interface, but nothing maps that interface's `PropertyChanged` event onto these methods. I will add an explicit interface event in each provider whose `add` and `remove` call the existing methods. That way a subscriber holding only the interface goes through the same bookkeeping as a direct caller. I use an explicit implementation rather than a public event because it keeps the class's own surface unchanged and makes it clear that the event exists for the interface.

The second gap is in `Dispose`. It fetches `Finalize` from `object` through reflection and invokes it on `this`, then suppresses finalization. Because reflection dispatches the virtual call, this only does work if the class overrides `Finalize`, and these classes have no destructor. So today `Dispose` runs `Object.Finalize`, which does nothing, and then stops the GC from ever finalizing. The sinks stay advised for good. The reflection call in `Dispose` is already correct here. The other provider files still call `Finalize()` directly, which C# rejects, so they need the same reflection call, bound to their own type.

The fix is to give each provider a destructor that does what the last remove does for every helper still in the list. It unadvises each cookie, calls `Marshal.ReleaseComObject` on the connection point, and then nulls both fields. I considered putting this cleanup straight into `Dispose` and leaving out the finalizer. That would still leave an abandoned provider holding its COM connection until process exit, and `Dispose` is already built to route through `Finalize`. Putting the logic in the destructor covers both paths with a single body.

The body has to be safe to run on the finalizer thread. I wrap it in `Monitor.Enter(this)` and `Monitor.Exit(this)`, which probably matches the locking the add/remove methods use, so that a late remove cannot race the teardown. Any exception is caught and dropped. An `Unadvise` on a server that has already gone away must not bring down the finalizer thread or surface as a `TargetInvocationException` out of `Dispose`. The inner `finally` nulls `m_ConnectionPoint` and `m_aEventSinkHelpers` even when `Unadvise` throws partway through the list. A second run then finds `m_ConnectionPoint` null and does nothing. That also covers a provider that never had a subscriber, and one whose last remove already released the connection point. `m_aEventSinkHelpers` gets its own null check because it can be null while the connection point is still set.

This pattern is repeated for each provider in the file, with the sink helper type in the `foreach` matching the class. The same change goes into the sibling providers in other files (CALENDAR, M_CERTIF_LEVEL, M_PC_BONUS_CODE, RATE, DISTRICT_OPTION, M_WORK_SHIFT and probably others). Those files also need their direct `Finalize()` call replaced with the reflection call.

Tests should cover four things. First, subscribing and unsubscribing through the interface reference advises and unadvises on a fake connection point. Second, `Dispose` with several handlers attached unadvises every cookie and releases the connection point exactly once. Third, calling `Dispose` on a provider that never had a subscriber, or calling it twice, does not throw. Fourth, a connection point whose `Unadvise` throws still leaves the provider cleared, and nothing escapes from `Dispose`.